The account summary page in My Account was moved from XAML to being built in code, and it no longer compiles. The event handlers and loading logic still refer to the picker, search bar, list, empty-state message, total labels and loader by name, but nothing declares them now. The list's row template also points at a row builder that does not match the one the page provides. The page should build again and look the same as before: a full-screen background, content stretched over it, and invoice rows in the list, so users can open their account summary.

Right now the constructor creates a RelativeLayout root. It sizes the background image and the content grid by calling the static RelativeLayout.SetWidthConstraint and SetHeightConstraint on each one, then adds both with a plain Children.Add. Every handler in the partial class uses the named views: acctSummary, searchBar, AccountSummary, noRecordsMessage, lblTotal, lblPaidTotal, lblBalTotal, stkOutStanding, AccountSummaryLoader, and also bgImage and genderFrame. With XAML gone, the generated partial no longer declares any of these, so the class has to declare them itself as private fields. The constructor then fills them in. The ListView's ItemTemplate is built from LoadAccountSummaryItem. The method that actually builds an invoice row is probably CreateInvoiceCell, so the template should point at that.

For sizing, I'll pass the constraints straight to the RelativeLayout's Children.Add overload that takes x, y, width and height constraints. I'll give null for x and y so both children sit at the origin, and make width and height relative to the parent. That keeps the size on the same call that adds the child and avoids the separate static setters. The sibling pending-agreements page gets the same treatment with positional nulls. ChatPage uses named widthConstraint and heightConstraint arguments instead, which works the same way. I'll use positional nulls here to match the MyAccount pages. The order of adding stays the same, background first and then content, so the image still draws underneath.

Tests should check three things. The page constructs without throwing. The background and the content grid both fill the page at any size, including after rotation. Each field the handlers use is non-null after construction, so picking a summary type, searching, showing the empty message and updating the totals all still work. Rows should come from the invoice cell builder. Other pages built in code probably need the same field declarations, and those still need a look.